The core domain model now lives under the DalsaTix.Core.Model namespaces, but the SDK's form event classes, RedirectAction among them, still refer to Server.Core.Model types. They no longer line up with the core types they convert to and from. In at least one class the declared interface already names the DalsaTix type while its conversion methods still use the Server one. The SDK event models need to build against the DalsaTix core types again. Their data contracts should all state the same literal SDK wire namespace, so that serialized messages stay unchanged for existing clients.

RedirectAction overrides ConvertToCoreModel and ConvertFromCoreModel from FormAction. It builds or reads a core RedirectAction and creates a core EventLanguageCollection when Languages is null. Every one of these core references is written fully qualified as Server.Core.Model.Forms.Events. The base FormAction implements ICoreModelConvertible over the core FormAction. Once the base and its interface refer to the DalsaTix type, the overrides here must name exactly the same type, or they stop matching the virtual signatures. So I'm renaming RedirectAction, FormAction, EventInputData and EventOutput together, plus the remaining event classes that override or implement these conversions. EventInputData already has a mismatch between its interface and its methods. That suggests the rename was started and left half done.

The data contract attributes in this group disagree with each other. Some use Constants.WCF_URI and others Constants.TnsSdkUri. I'm writing the SDK namespace out as one literal string on each of them, so the wire contract is obvious from the class itself. The risk is the serialized namespace. If the string doesn't equal what these contracts emitted before, existing clients break. I still need to check what both constants resolve to and confirm they both match the literal. I also need to check the other KnownType subclasses of FormAction for the same issue.

The conversion logic itself stays as it is. RedirectAction copies Identity, Description, ExcludeFromVariablesDeployedForm, Redirect, ProcessReturnData and Languages. ConvertFromCoreModel still uses an as-cast, so a non-RedirectAction argument still throws on the first member access. The Redirect and ProcessReturnData fields are still left untouched when the core values are null. Tests should cover three things. The first is a round trip of a RedirectAction with languages through ConvertToCoreModel and back. The second is that null Languages on the core side get a new collection created. The third is that DataContractSerializer output for RedirectAction and FormAction carries the expected namespace.